In the main scene setup, the after-cutscene reward giver sits on its own standalone object, and the HUD has no animated top right area. The HUD should slide its top right area back in when it becomes visible again. Only when that slide finishes should the reward giver learn the HUD is ready, so rewards are not handed out while the HUD is still hidden or animating.

Right now the scene builder adds an AfterCutsceneRewardGiver via Add on its own object named "AfterCutsceneRewardGiver" and wires its "HudController" to hud. Nothing tells it when the HUD is actually back on screen. The Hud component probably expects a "TopRightAreaAnimator", and the reward giver probably reacts to an "OnHudReady" animation event. I'm inferring both from the wiring I plan, so I still need to check them against those classes. I want an Animator called "TopRightArea" under the hud's transform, assigned to the Hud's TopRightAreaAnimator field.

Its controller uses a "Visible" parameter. Visible=True goes to a "Show" state, Visible=False goes to "Hidden", and Show moves on to "Shown". The Show clip lasts 0.3 seconds and fires OnHudReady at its end. Animation events only reach components on the same GameObject, so the reward giver has to move onto the TopRightArea object instead of keeping its own object. The initial state is "Shown" and Visible defaults to true, so the HUD starts out visible and does not play the slide on load. A test should check that toggling Visible from false to true plays Show, and that OnHudReady then reaches the reward giver once.